The scoreboard's E column puts errors in the wrong row. Today an error by a fielder lands in the row of the team that is batting, which is the opponent of the team that made it. A home shortstop's misplay in the top of the first shows up under the away team. Each team's row should show its own hits, walks and errors, the same way a loaded match fills the rows. This matters because the board disagrees with the player records and misleads anyone reading the line score. The match tests should catch this if it comes back.

ChangeScore fills the H/B/E columns by calling Apply twice, each time with a record, a batting team and a fielding team. Hits and balls come from the batting team's batters. Errors are summed from the other team's batters' BError and pitchers' PError. The away row therefore gets the home side's errors, and the reverse. That is the mix-up. The GameLoader path for a loaded match probably already fills each row from the team itself, so the live board and a loaded board disagree.

The fix I want is to drop the second team from Apply entirely. It should take a single team and sum that team's hits, BSD and BError over its batters, plus PError over its pitchers, into its own record. I could keep the two-team signature and just swap which team the errors come from. But an error belongs to the player who made it, so tying the whole row to one team is simpler and matches the loader. The null checks stay: a missing record or team returns early, and null batters or pitchers are skipped.

In the match test, the existing per-state loop can inject a known error. When the first TurnEnd is seen, it charges one error through GameRecorder.OnError to the home side's shortstop, found via defenseAIMgr.GetDefensePlayer with ePP_SS. It sets a flag so this happens only once. On a later iteration of the loop it snapshots the away and home errors from gameScore. At that point the away row must read zero and the home row must be above zero. If the old wiring came back, the error would show up in the away row.

After the game I also check both rows against the records. A helper sums a team's batter BError through the existing Hits helper, plus its pitchers' PError, and compares that total with awayRecord.errors and homeRecord.errors. This pins the whole-game totals, not just the first at-bat. It probably relies on ChangeScore having run after the last recorded error, so I should confirm when it is called.